Gauge_Calculate_ValueFromPoint declares a local result variable at the top, assigns it once at the very end and immediately returns it. This adds noise to an already long method. Tidy the ending so the computed value is returned directly. The behaviour must stay exactly the same, including truncation toward zero.

The method maps a tap point on the gauge picture box to a value between m_GaugeFrom and m_GaugeTo. It computes deltaMax and an angle, then stores m_GaugeFrom plus the truncated angle / pi * deltaMax in the local ret and returns it. Nothing else reads or writes ret, and it sits unused from the top of the method until the last two lines. I want to drop the declaration and return the expression directly. That keeps the arithmetic identical: the same decimal division and the same (int) cast, which truncates toward zero. Per the existing comment, a tap just short of the top still gives 62 rather than 63.

No callers change, because the signature and result are untouched. The needle-drawing method uses the same scaling and stays as it is. A test should pin down the truncation case and the two end points, m_GaugeFrom and m_GaugeTo, so that any later edit that switches to rounding is caught.